Across the test suite, every test that needs the device user signed in spells out the same wait inline: run frames until a game user exists and is logged in, giving up after 5 seconds. That is copied into many helpers and tests. The wait should be written once and read as plain intent everywhere it is used, so that changing it later means editing one place.

In this file the Cave item test waits for sign-in twice. Once after Program.Start("SelectBet"), and again after Host.Reset and reloading SelectBet. Each time it asserts that Host.RunUntil sees Utils.GetGameUser() non-null with isLogin true within 5 seconds. The same assertion appears in the sign-in helpers of several other test classes, such as LoggedIn, SignIn and the coldStart branch. The duplication is the whole problem, and the condition and the timeout could drift from one copy to another.

I'll add a small static class in Game.Tests with a SignedIn method that holds that exact assertion and returns the game user. Then each test file imports it with a using static directive, so call sites just say SignedIn(). That reads better than a shared base class, because these test classes have their own helpers and no common parent I want to add. Behaviour must stay identical, with the same predicate and the same 5-second limit. Here I ignore the return value, because the test then reads Utils.GetGameUser() directly. The existing tests passing unchanged is the check.